The profiling type settings model has no place to keep the code filter configuration. The code filter dialog needs somewhere to read and store the filter patterns and the mask that applies them, just as inlining and accuracy are stored, so filters persist with the profiling settings.

Right now the model's constructor sets defaults for EnableInlining (true) and HighAccuracy (false) through DataProviders.Create. It also exposes get-only controllers such as ScopeInfo. Nothing holds filter state, so the code filter dialog has nothing on this model to bind to. I want two new get-only data controllers, an array of pattern strings and a mask string, built in the constructor the same way as the existing ones. Following that pattern keeps the dialog's binding and change notification consistent with the other settings. A separate settings object would not give me that.

The defaults matter: an empty array and an empty string, never null, so consumers can iterate and compare safely before the user edits anything. Whatever combines the mask with the patterns, and any persistence or serialization of these settings, probably still needs a look. The dialog itself has to be wired to these controllers. A test should pin the empty defaults and check that values set through the controllers read back unchanged.